After dying, pressing Buy Points on the character upgrade screen only closes that screen and never opens the points store, which leaves the player stuck. The store should open on every build: default, Amazon, Ouya and China Mobile. A failed or cancelled purchase must keep its failure message on screen, leave the points unchanged, and OK should return to the upgrade screen.

Right now OnButtonBuyPointsPressed calls ShowCharacterUpgradeMenu(false) and does nothing else, so no menu replaces the one it hides. On regular builds I'll call ShowBuyPointsMenu(true, null, null). On Ouya the store needs the product list first, so I show the connection progress menu with the CONNECTING_TO_SERVER text, set ouyaRequestType, and request the five point-pack purchasables. The Ouya listener callbacks then take over. ShowTransactionStatus and ShowTransactionStatusOuya also need to stop the "BuyPointsTimer" coroutine. Probably that timer later writes over the status text, so a failure message would disappear while the player is still reading it. Android results arrive as a string, so OnAndroidCB reads the points amount from the ".Npoints" part of the product id and treats "PURCHASED" as success.

The test runs each build variant. It starts from prefs with 3 points, walks the player into the pit to die, then presses level up, Buy Points and Buy 5 and waits. It checks three things: the screen shows "Purchase failed" or "not made", L.U.P.Slot_0 is still 3, and ButtonFinishTransaction brings back the ButtonBuyPoints button.